The "no signature art" sentinel `_LeereArt` is a public mutable static. Any code can reassign it, and then objects that still hold the old text write it out. That breaks the rule that an unset art is never written to XML. It should be a fixed value.

Right now `_LeereArt` is a `public static String`, and the property getter returns it. Initialize assigns it as the default art, and Write_XML leaves the art out whenever the art equals it by value. The existing comment already notes the risk. If anyone reassigns the static later, objects initialized earlier keep the old text. That text no longer matches the sentinel, so Write_XML writes it as a real art. Making the field `const` closes this: the value can't change after compile time, so stored arts and the comparison always agree.

I'm not adding a readonly static or an extra guard, because a string literal is exactly what const is for. The downside is that const values are baked into calling assemblies. Any other assembly that reads `_LeereArt` probably needs a rebuild. Code that assigns to it will stop compiling, and I still need to check the project for such writes. I'll cut the outdated part of the comment. A test should show that an object left at the sentinel writes no art element, and that one with a real art does.